Hero and skill UI code carries redundant conversions: `.ToString()` is called on name fields that are probably already strings before `Trim()`, along with similar no-op conversions. This is noise that analyzers flag. The displayed text should stay exactly the same, but the code should read cleanly.

In `SubWndHeroItem`, the hero name label is built by wrapping `_refItem.heroName.ToString().Trim()` in a color tag using `heroFont`. `heroName` is probably already a string, since neighbouring fields like `heroDescribe` are trimmed without a conversion. The `ToString()` call therefore only adds a call and hides the real type. Dropping it leaves the output identical. The null behaviour is probably the same too, since `ToString()` on a null reference throws just as `Trim()` would. I still need to confirm that `heroName` is typed `string` on the ref item.

The same pattern appears in the hero detail, skill detail, skill item and skill list item windows, so I'll clean those at the same time. Two similar cases go with them: a redundant `(Transform[])` cast on `GetComponentsInChildren<Transform>()` and `1.ToString()` in the reward item, which becomes the literal "1". No behaviour change is intended. A quick UI check that names still render with their color tags is enough.